The distribution-package screen is out of step with the updated framework. The package classes now report results and error messages differently, and the document-type names for package indices have changed. As a result this form no longer builds against the framework. Its "view indices" action asks for a document type that no longer exists. The screen should again filter metadata, create distribution packages, and open the distribution-package indices, all against the current framework.

The form calls ClsPacchettoDistribuzione.GetMetadatiFiltrati and CreaPacchettoDistribuzione, passing the result table and the error message as out arguments. The framework methods now take these as ref, so the call sites have to use ref. With ref, the compiler requires tabMetadatiIndici and message to be definitely assigned before the call. I still need to look at where they are declared in each handler. If either is only declared, I initialise it, for example message to an empty string and the table to null, so the build doesn't fail and no stale message carries over. Error handling stays as it is: a false return still goes to ClsGestioneMessaggi.GeneraErrore with the message.

The indices viewer looks up documents with ClsAS_IndiciPacchetti.GetAllDocByTipo, using TipoDoc.PDD. The enum now names the distribution-package index IPdD, in line with IPdV and IPdCHECK in the other grids. I switch to IPdD and keep the ToString call rather than hardcoding a string, so the value stays tied to the enum. Probably the stored type codes in the index table also changed, which is a data concern to confirm. A test should check three things: filtering with a valid category fills the grid, a failing package creation surfaces the framework's message, and the indices button finds documents stored as IPdD.